The compiler's flag enums are being renamed across the codebase, and this function transform still uses the old names. One is the builtin "writes memory" flag, which should become the side-effects flag. The other is the Integral type flag, which should become Integer. The transform needs to follow the new names, or it will no longer build and will mis-classify builtins and real constants.

In this transform, a call to a builtin is skipped when its overload is not flagged BuiltInFunctionFlags.WritesMemory. Closure constants are emitted as doubles unless the closure type carries QTypeInfo.Flags.Integral. Other files are moving to the new vocabulary: Integral becomes Integer, and the width and precision flags get prefixes such as Integer_int32 and Float_Single. The builtin check should test HasSideEffects. Side effects are the real reason a builtin cannot be skipped, and that is probably a broader notion than memory writes. I swap the names rather than keep aliases, because old aliases would leave two spellings of the same meaning.

Integer is already used elsewhere as the general "is an integer type" bit, so testing it for the constant choice keeps the existing comment's intent. The comment still says "Integral" and should be updated. A test should check two things. An integer-typed closure constant should emit through ToInt and a real one through ToDouble. A builtin with side effects should not hit the early break, while a pure builtin should. Any remaining uses of the old names in other transforms still need a look.